The spatial polygon query only works when the FDO schema is named "CyraRia", because that name is hard-coded into the feature class name. It should work for any connected data source and use that source's actual schema. Separately, field captions come out blank when an alias is stored as an empty or whitespace-only string; they should fall back to the field name.

In the spatial select, I build the qualified feature class name by formatting "CyraRia:" in front of m_FeatureClass. Any provider whose schema has a different name makes SetFeatureClassName point at a class that doesn't exist, so the query fails. The schema name should come from the connection itself. FdoDienste wrapped around m_FdoProvider offers GibSchemaName, so I use that instead of adding another constant or config setting. Creating it inline is fine here. Whether GibSchemaName behaves sensibly with several schemas, or with none, still needs a look.

In the column-metadata SQL, COALESCE(feldalias, feldname) only falls back when feldalias is NULL. Empty or space-only aliases pass straight through and give blank column headers. Wrapping the alias in NULLIF(TRIM(feldalias), '') turns both cases into NULL, so feldname is used. Tests should cover a non-"CyraRia" schema and aliases that are NULL, empty, whitespace-only and a real value.